When the map orientation is set to next station up and no navigation has been started since launch, centring the map on the current location fails instead of centring it. The map should still centre on the location and simply stay north up until navigation exists.

When centring on the location, the code first picks a view direction from the map orientation setting. Heading-up takes the course over ground. Next-station-up calls `_naviManager.GetVirtualTargetAngle()`. Normal leaves the direction at 0. `_naviManager` is probably created only once navigation starts, so with NextStationUp chosen and no navigation yet, that call dereferences null. The view direction and centring that follow never run.

The fix I want is to fall back to 0, north up, when there is no navi manager. That matches what Normal does already, so I'll use a null-conditional call with `?? 0.0f` rather than an early return, which would also skip the centring. I'll update the comment so it says RoutePointer is north up until a NaviManager exists. A test should clear `_naviManager` by reflection and set NextStationUp. It should then run `CenterLocatonCommand` after moving the map away and assert the centre lands near the location. It must restore the orientation, the GPS state and the original manager afterwards.